The map forms no longer build against the current GIS interface. The mouse-action values they compare against have been renamed, and the unqualified GeoHelper reference no longer resolves to the intended geo helper, which is the one in Scout.Common.Geo. The form's mouse handling needs to compile and respond to left-button press and release as before. Its polygon-area calculation also needs to keep using the same distance routine, so the coordinate label, the click handling and the area figure all work again.

The mouse handler sets _lButtonDown on lButtonDown. On lButtonUp it clears the flag, converts the cursor position and writes "Lat = …, Lon = …" into latLonLabel. It treats lButtonClk while the flag is set as a click. The area loop multiplies signed CalcStage distances and sums them. None of those enum members exist in GIS_MouseAction any more, and GeoHelper is probably ambiguous or missing under the current usings. That is why this file fails to build, as the other map forms and the navigate control do.

For GeoHelper I'll write the full name, Scout.Common.Geo.GeoHelper, at each call. Adding a using could still leave the name ambiguous, and the other forms are being qualified the same way, so this keeps them consistent. The arguments and the Math.Sign factors stay exactly as they are. Down and up map directly to GIS_LButtonDown and GIS_LButtonUp. The click member has no obvious counterpart in the new names, so I'm mapping it to GIS_LButtonDown.

That last choice needs a look before it is settled. The first check has just set _lButtonDown on the same down event, so the click branch will now fire on every press, not on a separate click notification. A sibling form treats GIS_LButtonUp with the flag set as the click. I should confirm which behaviour this form needs. A test should pin down which event sequence produces _lButtonClick and check that the label still updates on release. The area result for a known polygon should also come out unchanged.